Opening a customer spreadsheet that turns out to be unreadable leaves the app broken: the file that was already loaded is closed and the status column is switched to the new file's setting anyway, so further work and saving act on a dead workbook. The file handle can also stay open after a failed read or a failed save. In cloud-call mode, reaching the end of the page dials the same customer again. Changing the rows-per-page setting before any file is open crashes. A failed open should leave the current file fully usable, and these other cases should simply do nothing harmful.

Right now, once the import dialog reports IsStartRead, the handler closes the existing Workbook and assigns STA_COL from ES.Position before the background thread even tries to open the new file. If opening throws, the catch block returns, but the old workbook is already closed and STA_COL already points at the new file's status column. Sheet, CIL and FilePath still describe the old file, so anything that later writes the status or saves goes through a closed workbook with the wrong column. The cause is simply the order: state is torn down before we know the replacement is good.

I'll read the new file into a local NewWorkbook inside the try, and only after the try succeeds close the old one with Workbook?.Close(), assign Workbook, and set STA_COL from P[3], right beside the existing this.FilePath assignment. That keeps every piece of per-file state changing together, after the point of no return. Closing the old workbook inside the try after a successful read would also work, but putting the swap after the catch keeps the try focused on reading. The FileStream there is closed only on the success path; if the HSSF or XSSF constructor throws, the handle leaks and the file may stay locked. Wrapping it in using fixes that, and the same applies to the save path, where a throwing Workbook.Write currently skips FileStream.Close and leaves the target file held open.

In the cloud-call branch, the code calls MoveToNext and then dials CurCI.N unconditionally. At the last row of the page MoveToNext leaves CurCI where it is, so the same number is dialled again. I'll stop when it reports no move. I need to confirm MoveToNext returns whether it actually advanced; if it does not yet, it has to, and other callers that ignore its result stay unaffected.

The rows-per-page menu handler does LV_SimpleCRM.DataContext = CIL.Take(MaxPageRow). CIL is only created after a successful open, so before that it is probably null and the handler throws. Using CIL?.Take sets the DataContext to null, which leaves the list empty while PB_PageButtons still gets the new row count. I should check that InitButtons itself copes with no data loaded.

For tests: open a valid file, then try a corrupt or non-Excel file, and check that the old rows still display, STA_COL is unchanged, and a save still writes the old file correctly. After the failed open the corrupt file should not stay locked, and a save into a locked target should release its handle. In cloud mode, advancing from the last row of a page should place no second call. Changing rows per page with no file loaded must not throw.